The start test runs a new game but takes the default path through the difficulty screen, and it only checks that the party has someone alive. It should start a new game that skips the prologue, as a player can choose, and confirm that the guild roster is filled and the player starts in Andilon. The world-map setup should not need rebuilding inside each test.

Today the start test clicks Mainmenu/NewBtn and then the difficulty screen's NewGameButton, presses space twice and waits. Its last check is that PartyManager's alive party is non-empty. The world tests build their own map scene on top of the start's root objects: path nodes, city markers, the A* graph and the player icon. That extra scene lives only in the world tests, so this test never has a real map to travel on. Once the map scene itself builds those objects, and the difficulty screen has a SkipPrologueSelector with Left and Right buttons, the start test can follow the skip-prologue path the way a player would.

Before NewGameButton, I add a click on SkipPrologueSelector/Right, which I take to switch the selector to skipping. I replace the party check with two checks. GuildManager's roster, called with true, must be non-empty. The current city's UniqueId must be "andilon". That city id must match a marker built from cities.json, and this probably still needs a look. The loading checks and the gold step stay as they are.